The field named `milage` in MilageCalculator does not hold a mileage. It holds the per-frame speed in units per second, which is compared against a threshold to decide whether the vehicle is moving. The misleading name makes the distance logic hard to read and easy to break. It should be named for what it actually stores, with no change in behaviour.

In `Update`, the code takes the distance between `previousPosition` and `transform.position` and divides it by `Time.deltaTime`, storing the result in `milage`. If that value is above 0.7, it adds distance/3000 to `totalDistance`; on every frame, whatever the value, it then writes the total to `Parking.dist` and updates `previousPosition`. The accumulated distance is `totalDistance`; `milage` is only the instantaneous speed used as a standing-still filter. The name contradicts the comment right above it, so I'll rename it to `speed`. It is private and used only inside `Update`, so nothing else in the project is affected. The same tidy-up is going on elsewhere: `temp` becomes `objective` in ObjectiveText and `levelIndex` in LevelSelectionScript.

I'm keeping it a field rather than turning it into a local, to stay strictly within a rename. Because nothing else changes, the formula, the 0.7f threshold, the 3000 divisor and the `Parking.dist` assignment all stay as they are. A check only needs to confirm that `Parking.dist` still accumulates the same way: nothing is added for a frame under the threshold, and distance/3000 is added for a frame over it.